The project no longer builds because the zombie alert popup, the "!" shown above a zombie's head when it becomes alerted, calls the world-canvas popup with an argument name the method does not accept. It should compile again and keep showing the alert with the long-lasting "keep" style.

When a zombie becomes alerted, ZombieLogic works out a position slightly above characterBody.headTop. It snaps x and z to the zombie's own transform and asks PinballUtility.PopupInWorldCanvas to show "!" in alertColor, passing the popup style as the named argument `_style`. That name probably no longer matches the method's parameter, which is likely `style` now, the same name UIDynamicText.Popup uses for its PopupStyle. The compiler rejects the call. Elsewhere, calls are being fixed to match renamed enums and parameters.

I'm keeping the named argument and only changing its name. Passing the style by position would mean relying on the order of any optional parameters between color and style, such as size. Naming the parameter makes the intent clear. Renaming the parameter back to `_style` would undo the other cleanup. Any other callers that still use `_style:` need a look. To test, check that the project builds and that an alerted zombie shows "!" at its head with keep style. In UIDynamicText, keep lasts three times showTime, so the alert should stay up longer than a normal popup.